Some local variable names in the budget access layer no longer match what the variables hold. In this file, the per-call command built for loading by user id and group flag sits in a local named mLoadByUIDCmd, which reads like the cached member field convention. GetAuthCodes collects rights strings into arrName and sName, as if they were names. Readers get misled about what is cached and what is returned. The wanted outcome is names that say what each variable really is, with behaviour unchanged.

The method that builds the user/group load command makes a fresh SqlCommand on every call. Its comment says so: the command lives in a local so the cached single-uid command made by GetLoadCmd(uid) is left alone. That local is still called mLoadByUIDCmd, though, and the m prefix is what the class uses for cached command fields. Anyone scanning the code could think this method reuses or overwrites a cache when it does not. GetAuthCodes reads cAuth_Field from each row and returns every distinct raw rights string, yet it calls the list arrName and each item sName.

I'm renaming the local command to cmd, which is the name other methods in the project use for throwaway commands. In GetAuthCodes I'm renaming the list to arrAuths and the item to sAuth. I'm not turning the command into a real cached field. The comment makes clear that building it fresh is deliberate, and caching it would mean handling the rebuild-on-transaction rule the other getters follow.

This is a rename only. The command text, parameter names, types and sizes, values, the Open/Close pairing and the return values stay exactly as they are, so no caller is affected. The same cleanup probably belongs in sibling access classes where cached field names or locals don't match their purpose, such as a load-by-name field that actually filters by cUID, or a string-named integer. Those are worth doing in the same pass. No new test is really needed. Since only names change, the same raw strings should come back in the same order, and the command should still carry both parameters.